Several calculations reuse named constants from unrelated features only because the numbers happen to match. The text bridge outline, for example, borrows the image-mask flatten tolerance. Retuning one feature would quietly change another. Each calculation should own its own value, with today's output unchanged.

The text outline code widens `textGeometry` with `bridgePen` and then unions the result back with the text. Both calls pass `ImageMaskFlattenToleranceMm` as an absolute tolerance. That constant belongs to image masking. The bridge only needs the widening and the union to flatten alike, which the comment above them says. The same pattern shows up elsewhere: `MaximumFavoriteFolders` is used as a colour-bucket limit, `TinySelectionScale` as a bright-pixel ratio, and `MultiLaserMaximumWorkspaces` as a row cap. None of these has any real link to where it is used.

I'll write 0.06 directly at both tolerance arguments. A cell-spacing comment elsewhere already works its arithmetic with 0.06 in place of `ImageMaskFlattenToleranceMm`, so output should probably stay the same. I won't add a new shared constant. The two calls must keep the same number, or the widened bridge and the text will flatten differently and the union may leave slivers. The later flatten at 0.02 stays as it is.

A test should check that the bridged outline's figures are unchanged for a sample string. It should also check that changing the image-mask tolerance no longer affects this outline.